On phones, movement and looking around fight over a single pointer. Only one finger counts, so the player cannot walk and turn the view at the same time. A move finger that slides off the move zone also stops moving the player and starts turning the view instead. A finger that starts on the move zone should keep driving movement until it lifts, while another finger turns the view independently.

Right now UnityUpdate reads only Input.GetMouseButton(0) and the shared Target position. Each frame it decides whether that one pointer is in the move zone. If it is, MoveTouch is rebuilt at Target. Otherwise the pointer sets MobileInput.HasRotate. Because the decision is made again every frame from the current position, dragging out of the zone flips the finger from moving to rotating. Because there is only one pointer, a second finger is never seen. I want to walk Input.touches instead. The finger whose phase is Began inside the move zone gets claimed, and I remember its fingerId in MoveTouch. From then on I follow that id only, whatever its position, until it reports Ended or Canceled. The game's Touch type probably needs a fingerId for this, which I should check. I no longer set HasRotate here. The base InputManager now claims its own finger on the rotate zone and feeds RotateDelta, so both can run together.

For edge cases: while a move finger is held, another Began in the move zone is ignored. Canceled clears MoveTouch just like Ended. MoveTouchUpdated fires every frame the finger is down and once more on lift, when MoveTouch is already null, so listeners can stop the player. A test should drag a move finger out of the zone and check that it stays MoveTouch. It should also turn the view with a second finger at the same time, and check the final event with a null MoveTouch.